The item-saving code and the other GETDATA code in zentevio still go through DataProviderX for every database call. That access layer comes in through namespaces such as CyvaVel.WcfCommon.Util and the WcfCommon/Core service namespaces. We want this code to use the shared DataProvider that the rest of the MIDALOR.COM stack uses, so it builds and runs without that older dependency. Each query and statement should stay exactly as it is today: same SQL, same "db_conn" connection, same parameters. Only the component that runs them should change.

Right now this file saves an item's values by calling DataProviderX in several places. It looks up attachment names for pattern types 10 and 11 with GetDataTable. It runs the main update with ExecuteSql and its parameter list. It writes the 14-type join rows with ExecuteNonQuery. It updates treeText for a tree node and moves subtree paths with ExecuteSql and SqlParameters. Finally it reconciles the attachments that are already mapped and inserts the missing AttachmentMap rows. Every call passes gd.getConfig("db_conn") as the connection. The only reason this file needs CyvaVel.WcfCommon.Util is probably DataProviderX.

The need comes from the dependency, not from the logic. The other GETDATA parts are moving to DataProvider from MIDALOR.COM.SQLWrap as well. I want the whole class on one data-access layer so I can drop the older using directives. Rewriting the queries or adding an abstraction over the connection string would be tempting, but it would widen the change and risk altering behaviour. The call sites already have the shape DataProvider expects, so a straight rename of the receiver plus the namespace import is the smallest move. The SQL strings, the string.Format arguments and the parameter arrays stay untouched.

Before I rely on that, I still need to confirm that DataProvider offers every overload used here. The new GETDATA part calls GetDataTable with sql, connection and a parameter array, so that one exists. I have not yet confirmed ExecuteSql with sql, connection and SqlParameter[], or ExecuteNonQuery with sql and connection, so those need a look. I also need to check that the return types and exception behaviour match, especially that GetDataTable still returns an empty table rather than null when nothing matches. The attachment code reads Rows[0] from dt_AHave, and the mapping logic depends on dt_nInA rows.

Removing the CyvaVel.WcfCommon.Util import has a side risk. The extension methods IsSplitInt and IsInt on strings are used in the type 10 and 11 branches. If they came from that namespace, the file will stop compiling. I have to find where they are defined; CyvaVel.Core or MIDALOR.COM are likely. If they are not there, I either keep them reachable or bring them in from the right place.

Several other changes go with this one. The other GETDATA files switch their own DataProviderX calls and their service usings to MIDALOR.COM.SQLWrap. The class becomes partial in each file, because its pieces now live in several files. A new part supplies helpers the other parts call: protect_square, dr2dataTableList3 and createItem. Any file still declaring GETDATA as non-partial will break the build, so I need to sweep all declarations. I also need to grep the project for any remaining DataProviderX references.

For tests, I want to pin down that saving an item produces the same database effects as before. The column update applies with its parameters. A type 10 value, a comma-separated list of integers, resolves its attachment names. A type 11 value produces the joined att_identity list. Changing a tree node's text updates treeText on the matching rows. Moving a node rewrites the descendant paths with the pattern and target parameters. Adding attachments inserts AttachmentMap rows only for IDs not already mapped. Running these against a test database, with row contents compared before and after, would show that only the provider changed and the behaviour did not.